The gamble panel (the color guess, suit guess, gamble amount and leave-win labels) formats coin amounts and animates them with helpers that belong only to this game. Other game panels do the same job with their own separate helpers, so the way amounts are grouped and rolled can drift between games. The panel should use the project's shared coin formatting and number-roll behaviour, so every game shows amounts the same way. It should also reach the game root through its current accessor form, so that the panel still builds.

Right now this panel formats every amount with `CTools.formatCoin`. It rolls labels with `CTools.changeValueToText` for the color, suit and amount fields. For the leave-win field it uses `CTools.toCoinLong`, `CTools.rollValueToText` and `CTools.punchScaleText`. Each animated setter for the color, suit and amount fields first reads the label's current text and strips the commas to get a starting value. It then starts a tween delayed by `CTools.GambleDurtion` and tracks that tween in `_tweenerLst`. When the tween completes, it removes itself from the list and writes the exact formatted amount into the label.

The problem is duplication. Another game's gamble panel does the same thing through `Me2UITools.NumberTween` and `UITools.FormatDigit`, and it is moving to the shared `oj.bhsr` and `mp.bds`. Its call shape matches ours: a text label, a start value, a target value and a `false` flag. I want this panel on the same pair. Then a change to coin formatting reaches every game at once, and no game keeps its own variant. The leave-win path has matching shared pieces, so I'll map `toCoinLong`, `rollValueToText` and `punchScaleText` to `oj.bhsx`, `oj.bhst` and `oj.bhsu`. The names are unclear, so before switching I'll check each one's signature and return type against the call it replaces.

I'm keeping the structure as it is and swapping only the helper calls. The delay stays `CTools.GambleDurtion`. The tracking list, the captured `t` and the explicit final text write all stay the same. I won't fold the paired normal and V layout blocks into one helper in this pass. That would blur what is meant to be a behaviour-neutral substitution and make the swap harder to review.

There are some edge cases to check. The start value is parsed after stripping commas. If `mp.bds` groups digits with some other separator, `long.TryParse` would fail and every roll would restart from 0, so I need to confirm what it outputs. The leave-win roll always starts from 0 regardless of the label, and the punch-scale starts only after the roll, with `delaytime` of 1.5f. That ordering must survive the move to `oj.bhst` and `oj.bhsu`. The comment says the double-to-long coin conversion runs before formatting, so `oj.bhsx` must round the same way `toCoinLong` did. The idle auto-leave keeps re-arming 20 seconds ahead and calling `guessLeave`. Only the way it reaches the root changes.

`UIGame17Root` now seems to expose `instance` as a property rather than a method. So `guess`, `isAllowAutoLeave`, `guessLeave` and `guessNoAutoLeave` all need the property form, or this file won't compile. Other files reference it too, and I still need to check those. `CTools` stays referenced for `GambleDurtion`, so I'm not removing that class. I should check whether anything else still uses its formatting members before anyone deletes them.

A test should pin down the following behaviour:
- Each immediate setter writes the same string that `mp.bds` produces for the given amount.
- An animated setter that starts from a comma-grouped label tweens from the parsed value.
- After the delay, each animated setter ends on exactly the formatted target and leaves `_tweenerLst` empty.
- The leave-win field rolls from 0, shows the formatted `oj.bhsx` value and then punch-scales.
- The leave button routes to `guessLeave` or `guessNoAutoLeave` based on `isAllowAutoLeave`.